In the fast order panels, picking a price mode such as 最新价 from the order price box leaves the box blank, because the box only accepts numbers. The chosen mode's caption should stay visible so users can see which price mode is active.

Today, when `NumberOnly` is on, the combo's `OnTextChanged` tries to read the text as a number and clears it when it can't. The constructors work around this only for the first selection: they switch `NumberOnly` off, set `SelectedIndex = 0`, then switch it back on. Any later pick from the list goes through the numeric path and its caption is wiped.

I'd rather not toggle the flag around every selection change. Instead, `OnTextChanged` in each combo variant should pass the text through unchanged when `SelectedIndex != -1` and `Text` equals `GetItemText(SelectedItem)`. One edge case is typed text that happens to match the selected item's caption. That is probably harmless, because the caption is what is selected anyway.

The constructor toggle can stay. Its comment here, which says `OnTextChanged` would otherwise blank the caption, becomes misleading and should be shortened. Tests should pick index 1 in both `FastOrderControl` and `FastOrderControlT5New` and assert the caption is shown. The contract-lock test should also run against both panels.